Several wrapper methods in the WinForms layer store a value in a local variable named `result` and then return it on the next line. This is needless noise. The methods should return the underlying call's value directly, so the code reads more plainly, and behaviour must not change.

Three methods in this WinForms file each call into `D3DView`, put the value in a local `result`, and return it. They are `BeforeHandleChange(_hwnd)`, `GetDemLevelAtReferencePointer()` (which calls `GetPointOnDEM()`), and `GetFps()`. The local variable does nothing. It isn't logged, checked or changed before the return, so it only adds a line and a name to read past. I'll return the call expression directly in each method. The return types stay `bool`, `double` and `int`, and the call still runs exactly once, so callers see the same behaviour.

A sibling file has the same pattern: it puts `uniqueList.Count` into a local `Result` before returning it. I'm tidying that one the same way. I'm not reshaping these methods into expression-bodied members, because I want the surrounding style and XML doc comments to stay as they are. No new test is needed. Existing tests that cover these wrappers should still pass, confirming the values come through unchanged.